Copying a CDbCriteria whose Values is null fails, because Copy reads the array's length without checking for null. A null Values should be a valid state meaning "no value filter", and Copy should carry it over as null rather than throw.

Right now CDbCriteria.Copy deep-copies the table relations and then always allocates a new string array sized to aCriteria.Values.Length and copies into it. The doc comment even says Values must not be null, so a criteria that never had values set throws a NullReferenceException on Copy. Null should just mean there is no value filter, so the copy ought to keep it null. I don't want to turn null into an empty array. An empty array could be read differently by whatever consumes ivValues, and keeping null keeps the copy faithful to the source.

The fix is to allocate the array only when the source Values is non-null, do CopyTo only in that case, and update the summary comment to state the null behaviour. The relation-copy loop stays as it is. Tests should cover three cases: a source with null Values gives a copy with null Values and no exception; a non-empty array is copied element by element into a separate instance; and an empty array stays an empty, non-null array.